In the SNMP request handling, both the v1 and v2 branches decode incoming packets with a needless int cast on the received length. This clutters the code and suggests a type mismatch that probably does not exist. Tidy these calls; behaviour should stay unchanged.

When a request arrives, the handler checks the version. For version 1 it builds an SnmpV1Packet, and otherwise an SnmpV2Packet. Each is then decoded from indata, with the length written as (int)inlen. The received length is probably already an int, so the cast does nothing. It also misleads a reader into looking for a narrowing conversion or a long-typed receive count. I want to confirm where inlen is declared before I touch it. If it were a wider type, dropping the cast would fail to compile rather than change anything silently.

I'm removing the cast at both decode calls, not just one, so the two branches stay symmetric. I'm leaving everything else alone. That includes the existing behaviour noted in the comment, where only the first variable binding is answered and any others are dropped. No other code needs to change. A test only has to show that v1 and v2 requests still decode and return the same request id and OID as before.